The run tests and the progression tests each carry their own private copy of the same polling helper. Both copies run the game a quarter second at a time until a condition holds or a time limit passes, then assert the condition. One copy is called Until and the other WaitFor, and their bodies are identical. Any change to how tests wait, such as the step size or the failure message, has to be made in both places and can drift. I want the tests to share one waiting routine, in the shared test kit where the other common test pieces already live.

In the run tests, a static Until(Func<bool>, float) loops from t = 0 while t is below the limit and done() is false. Each pass it executes "wait 0.25" and adds 0.25. After the loop it asserts done(). The progression tests have WaitFor with exactly the same body under another name. Crash, BackToMenu, the revive checks and the score checks all go through these copies. TestKit already holds what the tests share, such as BootToMenu and the command-running helper, so the waiting routine belongs there too.

I'll add a public static Until to TestKit with the same loop and the same final Assert.True(done()). I'll delete both private copies and point every caller at TestKit.Until. TestKit needs a using for Xunit because of the Assert. I keep the name Until, since it reads naturally at the call sites ("TestKit.Until(() => GameManager.instance.active, 5)"). Moving RunTests' own version up is simpler than moving WaitFor. I considered a version that returns a bool and leaves the assert to the caller. I rejected it because every caller asserts right away, and putting the assert inside keeps each call to one line. Once WaitFor is gone, ProgressionTests no longer needs "using System", because Func came from there.

The behaviour has to stay exactly the same. Each call still steps in 0.25-second waits, so a limit that is not a multiple of 0.25 rounds up to the next step. done() is still checked once more after the loop, so a condition that turns true on the last step passes. A condition that is already true makes no wait at all. Every timeout keeps its value: 15 for Crash and BackToMenu in RunTests, 5 and 10 for the revive and score waits, and 10, 20, 4 and 3 in the progression tests.

ProgressionTests also repeats "GamePlayer.Boot(save)" followed by a fixed "wait 6" in several places, while TestKit.BootToMenu exists. I'll change those to BootToMenu(save), which probably means checking that BootToMenu takes an existing save. No new test is needed, because the existing run and progression tests already cover this. What they have to show is that every migrated wait still passes within its limit and still fails on the assert when the condition never holds.